In the price-list import service, the lookup of matched codes per sheet and the list of detected categories are declared as unnamed tuples. Code that needs to find the category where a sheet's codes match best, or show category names, must use positional Item1/Item2, which is hard to read. The elements should have meaningful names.

Inside Lectura, Tabla is a Dictionary keyed by an unnamed (string, short), and Rubros is a List of unnamed (short, string). Every consumer that reads the tuple elements has to read Item1 and Item2 and remember which one is the key and which is the category. I am about to add a helper that, for a given key, picks the category with the most hits and skips the short.MinValue slot. That filter reads much more clearly as Key.Clave and Key.Rubro. Naming the tuple elements Clave/Rubro and Rubro/Nombre does this without bringing in a new record type.

Tuple element names do not affect type identity. Lookups like GetValueOrDefault((clave, rubro)) and existing positional construction keep compiling and behaving the same, so nothing else has to change. Code that still uses Item1/Item2 probably keeps working, but those uses are worth a look so they can switch to the names. A test should confirm that the hit counts read back through the named key match the old ones.